The generic helper `TValueOf<T>` only works when T is `DBFileNameAttribute`. Calling it with any other marker attribute type throws an invalid cast. It should read the `Value` of whichever marker type is requested, so that other enum markers can use the same lookup.

`TValueOf<T>` takes the field for the enum value and calls `GetCustomAttributes(typeof(T), false)`. It then casts the result to `DBFileNameAttribute[]`. The array that comes back is typed as an array of T, so that cast only holds when T is `DBFileNameAttribute`. For any other marker, the method throws before it reaches the length check. The generic parameter only decides the filter, not the element type the code relies on. I keep the result as `object[]` instead. Then I read a property named `Value` from the first element by reflection and cast it to string.

I could constrain T to a shared base class or interface that exposes `Value`. That would mean touching every marker class, and I'd rather keep the fix inside this method. The cost of reflection is that a marker without a public `Value` property will probably fail with a null reference, and a non-string `Value` will fail the cast. Callers that use `DBFileNameAttribute` should get the same result as today. The branch taken when no marker is present stays as it is. Tests should cover three cases: a marker type other than `DBFileNameAttribute` returning its `Value`, `DBFileNameAttribute` still working, and an unmarked member taking the fallback path.